The scripts carry noise that hurts readability: explicit casts the compiler would do anyway, single-use temporaries, and unclear or misleading local names. I want these tidied across the project so the code reads cleanly, with gameplay and visuals behaving exactly as they do now.

In AutomatCard, Update casts currentPositionId to float before passing it to currentPositionIdToOrder.Evaluate, then casts the result to int for SetOrder. The result cast does real work: it truncates the float to an int sort order, so it stays. The argument cast is redundant. Evaluate takes a float, and C# converts an int to float implicitly. The value is the same either way, because small position ids convert exactly. In the colour loop, each Color.Lerp result goes into a local newColor that is only used to assign spriteRends[i].color. Assigning the Lerp result directly reads better and changes nothing.

The same sweep covers other files. There I drop redundant (float) casts on operands already promoted by float arithmetic, remove unused locals, and give clear names to variables such as bye, which holds the curve's end time, and finalRed, which actually holds an HSV part. I keep the (int) truncation and every piece of control flow as it is. I want no behaviour change, so a check should confirm that a card's sort order and sprite colours come out the same at each step of its move.